Reading several RAM or EEPROM parameters at once through the Siox connector returns only the first value correctly. Every later slot in the result array stays unfilled even though the driver writes ParameterCount values. Multi-parameter reads should return all requested values.

The RAM and EEPROM multi-read paths size the buffer with EnsureParameterArray(parameter, ParameterCount). They then pass out parameter[0] to SioxRamReadMultEx and SioxEepromReadMultEx. The P/Invoke declarations take a single out int, and the doc comment on SioxRamReadMultEx says only one value crosses the boundary even when ParameterCount is greater than one. So the marshaller hands the driver a pointer to one int-sized temporary and copies back only that one value. The driver writes ParameterCount values into a space sized for one, which probably overruns native memory. Meanwhile the managed array beyond index 0 never receives data.

The fix is to change both extern signatures to take [Out] int[] Parameter. The blittable array then gets pinned, the driver writes straight into it, and the call sites pass the array itself. I'm not using ref int on the first element or unsafe pointers, because the array form is simpler and needs no unsafe context. EnsureParameterArray has to guarantee the array length is at least ParameterCount, and that is worth a look. The doc comment on SioxRamReadMultEx needs rewriting. A test should read, say, three parameters and check that each slot holds its own value. It should also cover ParameterCount of one.